When the program finds a newer version at start and the user accepts the update, the UI test harness has no way to answer that start-time message box. The accepted-update path cannot be tested. It should be, so we can show the updater really starts and no card gets loaded.

Right now StartMain closes any open main window, clears Messages, Answers, Dialogs, Unexpected and HandlerErrors, resets the data folder and opens the window. Because the answer queue is cleared at the beginning, a test cannot queue a reply for a message box that pops up while the window is starting. The update prompt is one of those boxes. I'll let StartMain take a ParamArray of DialogResult and enqueue those answers right after the clear. I prefer this to having tests queue answers before the call, because the clear would throw those away. Existing callers pass nothing, so they keep the same behaviour.

Elsewhere, MainForm_Shown has to skip ReloadData when Load stopped before it set aPath. ExportTests.Servers also needs to be Friend so a test can point at the update feed. That test should start with a Yes answer and check three things: one update message, a null XMLOrg, and an updater log that names the zip. Afterwards it has to restore the feed.